The event category enumeration uses several naming styles for the same categories. Model events, for example, appear as MODEL, EVENT_CATEGORY_MODEL and NEW_MODEL_EVENT, and support events as SUPPORT, EVENT_CATEGORY_SUPPORT, SUPPORT_EVENT and PROJECT_SUPPORT. The enumeration is being brought down to one consistent set of category names. The model accessor in this file must subscribe to, switch on and unsubscribe from the support, extension-provider, plugin and model categories under those names. It has to build again and behave exactly as it does now: model events are handled only after startup and stop on unload.

Today the model accessor's constructor creates the registry and subscribes to the SUPPORT, EXTENSION_PROVIDER and PLUGIN categories. It subscribes to MODEL only later, when a SUPPORT_EVENTS.STARTUP_COMPLETE message arrives. Notify switches on Args.Category and casts Args.Message to the matching per-category event enum. In the model branch, the unload path first calls UnsubscribeToCategory(MODEL, this.Id) and then createModel(), so Instance never hands out an unloaded model.

The need comes from the category enum itself. The neighbouring listeners each use their own names for what is clearly the same category. The properties code uses EVENT_CATEGORY_MODEL, the undo manager uses NEW_MODEL_EVENT and SUPPORT_EVENT, and the project manager sends PROJECT_SUPPORT. Once the enum settles on a single prefixed form per category, every reference here to the old short names stops compiling. The fix for this file is to point all nine references at the new support, extension-provider, plugin and model members.

I could instead keep the old short names as aliases with the same underlying values and leave this file alone. That would keep exactly the duplication the cleanup is meant to remove, and later readers would still have to work out which names mean the same thing. So I rename in place. I do not touch the per-category message enums this file uses: SUPPORT_EVENTS.STARTUP_COMPLETE, EXTENSION_PROVIDER_EVENTS.LEVELX_EXT_PROV_LOADED, PLUGIN_EVENTS and MODEL_EVENTS.MODEL_REQUEST. However, the undo manager's handling shows some SUPPORT_EVENTS members being renamed as well, such as PROJECT_BEFORE_CLOSE becoming BeforeProjectRemoved. I still need to check that STARTUP_COMPLETE and the other members this file uses keep their names.

The ordering is the delicate part. The late subscription to the model category must stay tied to STARTUP_COMPLETE. The unsubscribe in the unload path must name the same category as that subscription. If the two ever disagree, the accessor keeps receiving model events across an unload, or never receives them at all. There is also a behavioural side effect to keep in mind. Senders that used to raise PROJECT_SUPPORT now appear to raise the shared support category, so this listener probably starts seeing messages such as SupportAdded or ProjectRenamed. Its inner switch only acts on STARTUP_COMPLETE, so those should pass through untouched. The remaining callers, including senders of the solution category and anything else referencing the old names, still need the same rename before the project builds.

A test should pin down the lifecycle. The accessor should ignore model-category messages before STARTUP_COMPLETE. It should handle MODEL_REQUEST after startup. After an unload it should stop receiving model events and expose a fresh empty Instance. The test should also send a support message other than STARTUP_COMPLETE and check that it neither subscribes twice nor alters the model.